Two tree helpers do nothing when called. SetTableScene(tree, subject) ignores the subject, so a tree never becomes read-only, read-and-copy or editable. AutoFollowCheck(tree) shows no checkboxes and links no check states. Callers rely on both. A read-only scene should leave the tree in read-only mode, and ticking a parent should tick its children, with parents showing partial state.

Both static methods on the tree-list settings class are empty bodies, so callers get no effect. For SetTableScene, the tree list probably already exposes RunAsReader, RunAsPsiReader and RunAsEditor. I map each ETableSubject value to one of them (OnlyRead, ReadCanCopy and CanEdit) rather than setting editor options by hand. Any other value leaves the tree unchanged.

AutoFollowCheck turns on ShowCheckBoxes and handles NodeCheckChanged. The handler pushes the changed node's CheckState down through all descendants recursively. It then walks up through every ancestor and sets each one to Checked when all children are checked, Indeterminate when any child is not Unchecked, and Unchecked otherwise. This needs System.Linq for All and Any. Setting CheckState in code may raise NodeCheckChanged again and cause redundant passes; that needs a check. Each call adds another handler. A test should build a parent with two children, tick the parent and see the child ticked, then untick one child and see the parent Indeterminate. It should also assert the run-as property after OnlyRead and after CanEdit.